The test suite repeats the same setup boilerplate in several places. Tests build inactive prefab objects by hand with new GameObject, SetActive(false) and AddComponent. They also swap in a second network scene by saving ZNetScene.instance, waking a scene, then restoring the instance. ContainerTests, CreatureTests, CompatibilityTests and BackpackTests each write this out their own way, so it is noisy and easy to get subtly wrong. Each test should state its intent in a single line, with the behaviour of the tests unchanged.

Right now ContainerTests.Extension and the workbench setup build prefabs by hand: a new GameObject, deactivated, with components added. The range test then saves ZNetScene.instance, calls Host.Wake<ZNetScene>("_NetScene", ...) to add prefabs to m_prefabs, and puts the old instance back. Host already has a Prefab helper that builds an inactive object with the given component types, and its summary says it never wakes. It is private, though, so every test file rolls its own version. CompatibilityTests.Idle and BackpackTests.Prefab are two more copies of the same thing.

I'll make Host.Prefab public and have the tests use it, getting components with GetComponent instead of AddComponent. For the scene swap I'll add Plugins.WakeScene(params GameObject[] prefabs). It keeps the save/wake/restore order exactly, so the scene's Awake hooks run on the new prefabs while the example's own scene stays current. CreatureTests has the same swap with no prefabs, so it can call WakeScene() with no arguments. Plugins.Creature can shrink to Host.Wake<T> plus a fill that adds ZNetView. I still need to check that Host.Wake adds T and runs fill before the object activates, since otherwise Awake would run without the network view.

The existing assertions are what the tests should pin down. The ranges still go from 72 to 56 after the scene with the workbench extensions wakes. The creature volumes still rescale. Both tests have to behave the same as before, and the prefabs must stay inactive so they never wake on their own.